Page view models under Cat.UI.Pages each announce property changes through a different helper: OnChanged, RaisePropertyChanged, PropertyGettingValues, or OnPropertyChanged with constant tables or lambdas. That inconsistency makes the view models hard to read and maintain. They should all raise change notifications the same way, naming each property directly, so binding behaviour is uniform and renaming a property cannot leave a stale notification name behind.

In this view model, the setters for Title, VerificationCodeContent, VerificationIsEnabled, VerificationCode, NewTwoLevelPaaaword and ConfirmNewTwoLevelPaaaword assign the backing field and then call OnChanged(nameof(...)). The names are already compile-checked here, so the problem is only that OnChanged is one of several notifier names across the pages. The sibling view models call RaisePropertyChanged, OnChanged with ModelFields constants, PropertyGettingValues with mf constants, or OnPropertyChanged with a PropertyName table or a lambda. I'm settling on OnPropertyChanged(nameof(X)) everywhere. It is the name some pages already use, it is the usual INotifyPropertyChanged convention, and nameof follows renames, which the string constant tables do not. The odd "Paaaword" spelling stays as it is, because renaming the properties would break the bindings.

Each page's base class probably needs to expose OnPropertyChanged(string), and that still needs checking. Once no caller remains, the old helpers and the constant tables can go, and one page can also drop its now-unused ucas import. The guard order stays the same: the field is assigned before notifying, and early returns on equal values remain. A test should check that setting each property raises PropertyChanged once with the exact property name, and not at all when the value is unchanged.